When a stage cannot start because the stage it starts from has failed, the failure handling itself can crash. This happens when that earlier stage has no analysis entry or never recorded a solver status. The stage should instead be marked failed and logged, without an exception.

In this failure branch the code logs a fatal-error message naming stage.StartFrom, shows the Log1 page, and then copies the "Solver Status" log entry from analyses[stage.StartFrom] into analyses[stage]. After that it sets the result status to Failed and, on the last run, the run flag to FailedToRun. The copy indexes both the analyses dictionary and the Log dictionary directly. If the start-from stage has no analysis, or failed before the solver wrote a status, that lookup probably throws. The stage then never gets marked Failed, and the user sees a crash instead of the logged error.

I'll guard the copy with ContainsKey checks on analyses and on the source Log, and skip the copy when either key is missing. I'm not inventing a placeholder status, because this is a best-effort copy and an absent entry is more honest than a made-up one. The rest of the branch runs as before. It still indexes analyses[stage] directly, including the Stochastic check. I assume the current stage always has an entry, but that is worth a look. A test should build a stage whose StartFrom has no analysis or no "Solver Status" entry. It should confirm the branch finishes without throwing, leaves the result Failed, and sets the run flag to FailedToRun when lastRun is set.